The array used to fill rows of the colleague grid is sized one slot too big. VB's ReDim and Dim take an upper bound, so it has one entry more than DataGridColleague has columns. Row data should match the grid's column count exactly. The same fix is needed wherever colleague rows are built this way.

Today theItems is redimensioned with DataGridColleague.Columns.Count as its bound. In Visual Basic that number is the upper index, not the length, so the array holds Count + 1 elements. The comment even says "one slot per column plus one." Slot 0 takes the colleague id, and the "]|["-split parts of the relation text fill the slots after it. The last slot can never match a column, so the row array does not fit the grid. I bound it at Columns.Count - 1 instead. That gives exactly one slot per column, and I reword the comment to say so.

The same pattern is in the contact view, where theRow is declared with Count as its bound. I correct that too, so both paths build rows the same way. One edge case still needs a look: relation text with more parts than there are columns minus one. With the tighter bound, the slot writes in the loop probably need to stay within range. A test should check that a row built from "Ann]|[Sales" has exactly the grid's column count, with the id in cell 0 and the parts in cells 1 and 2.